The captions for this financial-entries entity are wrong. The two party columns are labelled as the customer ID and customer branch ID, even though the entity's entries belong to suppliers. Users mapping or reviewing the transfer see misleading column names. The columns should be captioned as supplier and supplier branch.

The caption dictionary in this entity maps the column keys HEFINANCIALENTRIESHECSTMID and HEFINANCIALENTRIESHECSBRID to seCaptions.sCustomerid and seCaptions.sCsbrID. The rest of the entries are generic document and financial fields: official date, creation date, transaction currency, exchange rates. So the customer pair is probably a leftover from copying the customer-side entity. For a supplier entity, the keys themselves are wrong, and so are the labels. Changing only the caption values would leave keys that never match the columns the supplier statement returns. That would likely mean no caption at all, or a mismatch.

I'll replace both entries with HEFINANCIALENTRIESHESPLRID → seCaptions.sSupplierid and HEFINANCIALENTRIESHESPBRID → seCaptions.sSpbrID. I still need to check that the source query really aliases the columns with those names, and that both captions exist in seCaptions. A test should confirm that every column in the entity's result set resolves to a caption, and that the supplier columns get the supplier labels.